The bar-calculation code for beam frames stores the left-side bars in a member with an unreadable name, `kr14SYUD25o`, even though its counterpart is plainly called `RightBars`. Anyone reading the level grouping, the per-zone bar counts or the line alignment has to work out that this field means "the bars on the left". The field should have a descriptive name that matches its right-hand sibling. Behaviour must not change. This matters because the asymmetry makes left/right logic error-prone to edit and review.

In this file `kr14SYUD25o` is used everywhere the left counterpart of `RightBars` belongs. The zone-count helpers choose between the two with `left ? kr14SYUD25o : RightBars`. The level loop pairs `GroupByLevel(kr14SYUD25o, i, false)` with `GroupByLevel(RightBars, i, false)`. The parity-filtered loop breaks at the first level that has no matching left bars. The alignment step calls `AlignLines` on `RightBars` with `true` and on the left list with `false`. So the field clearly holds the left bars, and `LeftBars` is the obvious name next to `RightBars`, `LeftLayers` and `EndLayers`.

I am going with a plain rename rather than wrapping the old field in a property or adding an alias. A second name for the same list would keep the confusion alive. The same cleanup is happening to other unclear members, such as `Line.IsRestraint()`, `GuJinData.FromString` and the settings accessors. The constructor that initialises the list has to use the new name too, so it still starts as an empty `List<BeamBar>` alongside `RightBars`.

The rename must be total. Every reader and writer has to move to `LeftBars`, including the lambda filters and the `Count > 0` guard before `AlignLines`. Otherwise the build breaks. I still need to search the rest of the project for any reference to the old name, for example in `PendingBeams` handling or other partial parts of the class, since the class may be split across files. No conditions, indices or flags change, so the test should pin down identical outputs before and after. The per-zone count arrays, the paired level grouping and the aligned line positions should come out the same for a beam with bars on both sides. A beam with no left bars should still skip left alignment.